When the server answers with Status 19 (token reset), the page stays stuck in its busy state. The activity indicator keeps spinning and the UI stays blocked after the reset message is sent. All three request paths should clear the busy state in this case, as they should on any other exit.

In three places the page checks `risp.Status == 19`. Each time it sends the "MessageWShRefreshSetPrefsToResetToken" message through MessagingCenter and returns early. The comment says no error dialog is shown for this status. The other branches probably reset `IsBusy` somewhere further down. This early `return` skips that, so `IsBusy` is left true and the page looks hung. I'll set `IsBusy = false` just before each of those returns. That is the smallest fix that matches what the surrounding code already does.

A `try/finally` around each request would cover every exit path. But I'd need to check that nothing depends on `IsBusy` staying true past these methods, so I'll keep the change local. The subscriber that resets the token may trigger its own work. I should still check whether it sets `IsBusy` again. A test should feed a Status 19 reply to each of the three paths and assert that `IsBusy` ends up false and that the message is still sent.